Each test class in the SCM test project carries its own copy of the same helpers: running a SQL scalar, reading a private field by reflection, getting the form in the selected main tab, and answering message boxes while an action runs. The copies have drifted. Timer intervals differ, some pump events afterwards and some do not, one also closes 消息提示, and one answers No in some cases. Tests need a single shared way to do these things, so that clicking a toolbar item or running a handler answers its dialogs and returns their texts the same way in every class.

Today this class defines private helpers of its own. Scalar wraps DbHelperSQL.GetSingle and turns the result into a string. Field<T> reads an instance field of any visibility by reflection. Answer starts a 100 ms WinForms timer that looks for a "MessageBoxForm" among the open forms and reads its private msgbox_text. If the text contains "是否删除" it answers Yes, or No when yes is false; any other box gets OK. Once the action finishes it pumps DoEvents and returns the collected texts. The user-management tests have a near copy called Yes, which answers Yes to every open box in a loop, plus YesClick. The stock tests use a 150 ms timer, also close 消息提示 and read its rtb_message, and define F<T>, Current and Table. The outbound tests repeat F, Scalar, Yes and Current. Each copy differs in small ways, and that drift is the real problem.

The static Ui and Db classes are already shared: Ui.Main, Ui.OpenPage, Ui.Item, Ui.Call and Ui.Click are all in use, and Db.Reload is called from the constructor. So the natural place for these helpers is there, and each test file can bring them in with `using static SCM.Tests.Db` and `using static SCM.Tests.Ui`. The bare calls to Scalar, Field and Current then keep reading the same at the call sites. I prefer that to a shared base class, because several test classes already have constructors and IDisposable logic of their own, and static imports disturb none of it. I will rename F to Field in the stock and outbound tests so there is one name for it.

For the message boxes, the pattern used almost everywhere is "click a toolbar item and collect what pops up". I will make Ui.Click itself run under the answering timer and return the list of texts. Calls like Answer(() => Ui.Item(form, "delete").PerformClick()) become Ui.Click(form, "delete"), and YesClick disappears. For the handlers invoked through Ui.Call, such as btn_selectok_Click and btn_Splityes_Click, I need a general wrapper that takes any action. Tab lookups like main.tp_page.SelectedTab.Controls[0] become Current(main).

The merged answering logic has to cover every old variant. It must handle MessageBoxForm and also close 消息提示, as the stock tests need. It must pump events after the action, because this file's Answer did, and some of its assertions probably rely on the grid or the database settling. The DialogResult question matters most. This file answered OK to plain notices, while the others answered Yes to everything. I will probably set Yes throughout, assuming a notice box closes on any result, but I need to check that for the CPL message box. This file's No branch is never used by these tests, so I can drop it. Existing Ui.Click calls that ignore the return value, such as "insert" and "close", should behave as before, apart from now clearing any dialog that appears.

Once the helpers move, the now-unused usings come out of each file: System.Collections.Generic, System.Data and System.Reflection here, System.Reflection and the Any constant in the stock tests. The other test files that are not in view still need a look for further local copies.

No new test is needed. The existing assertions are the check: the exact texts like "请选择要修改的数据！", "系统基本数据，不可删除！\r\n消息代码【00000004】" and "至少存在一个用户【admin】拥有此角色！" must still come back, single and in order. Delete confirmations must still go through, shown by the count(1) checks reaching "0", and the bill must end up disposed after its delete.